In the display settings property grid, resetting BackgroundImage for a list view or the image view crashes with a null reference error. The image is removed, so there is nothing to copy. Resetting should simply clear the background image without an error. The background-image dialog should still work afterwards.

Separately, when text is selected and the text view's font is changed, the rest of the text view should keep its own previous font. Today it picks up a font that belongs to a different view. Both problems break basic appearance editing.

In each PropertyValueChanged branch for BackgroundImage, the handler saves the control's current image into bkgImage so the dialog can redraw it later. It does this by calling BackgroundImage.Clone() on listView1, listView2, listView3 or pictureBox1. When the user resets the property, BackgroundImage is null and the Clone call throws. The text view branch has a second, unrelated problem. It keeps old_txfont so the whole control can keep its old look while only the selection gets the new font. The comment beside it says the text view uses font slot 3, foreground 3 and background 2. The colours already read slots 3 and 2, but the font reads m_font[1], so the control falls back to the wrong font.

The smallest fix is the null-conditional operator on each Clone call. A reset then stores null in the bkgImage slot, which matches the fact that there is now no image. I prefer this to skipping the save, because skipping would leave a stale bitmap that the dialog would later redraw even though the user removed it. The font fix is just reading slot 3 so all three saved values match the comment.

A null bkgImage entry has to be tolerated where it is read. RedrawBkgImage creates a new Bitmap from image.Width and image.Height, so it needs to return early when the image is null. Other readers of bkgImage probably need the same check, and I still need to look for them. A test should reset BackgroundImage on each of the four controls and confirm there is no exception and the slot ends up null. It should confirm that redrawing that view afterwards does not throw. It should also check that changing the text view font with a selection keeps the control's font from slot 3.